When the applause is dismissed, the game should go back to the main menu, but right now it reloads the current scene instead. Also, the fifth star effect set is never picked. The applause screen should return players to the menu and use all five star sets.

RemoveApplause calls SceneManager.LoadScene("MainMenu"). It then reads GetActiveScene().name in the same frame and loads that name too. The existing comment explains that the active scene is still the current one, because LoadScene only switches at the end of the frame. So the second request overrides the first, and the player lands back in the scene they were in, not the menu. Keeping only the MainMenu load fixes this. The Destroy(gameObject) call stays as is.

The star choice uses Random.Range(0, 4). The int overload excludes its upper bound, so case 4 and starFx05Prefabs are unreachable. I'll change the bound to 5 so indices 0 through 4 are all possible, and update the comment to match. The existing comment warns that one index is shared across all starFx arrays. Each array probably needs to hold at least five entries now, and the prefab assignments still need a look. A test should confirm that dismissing the applause ends on MainMenu and that index 4 can be rolled.